The command pane's layout code still reads each command's position, visibility and row-break state, and the pane's border insets and colour-cell size, through the old per-command tag and the pane's old fields. The command and pane state is being reorganised around a per-command visual state, which tests and callers reach as `VisualState.Bounds`. Wrapped horizontal layout and the colour-palette grid must keep producing exactly the same positions as today. That includes the row breaks, the 6-pixel group gaps, no gap at the start of a wrapped row, and the centred first row of seven colours.

This arranger overrides horizontal wrapping for `NCommandPane` and adds `ArrangeColors`. Wrapping starts at the pane's left and top insets, with y one pixel lower. It walks `m_Parent.m_Commands` and skips anything whose tag says it is not shown. It clears the row-break flag, then compares x plus the command's width plus the right inset with `m_MaxCommandWidth`. On overflow it resets x and takes y from the bottom of an earlier command's bounds. It sets the row-break flag, and it adds a 6-pixel gap only for a group start that did not just break a row. `ArrangeColors` takes the cell size from the pane. It centres the first 7-cell row using the pane width, the left inset and a hexagon offset, then steps positions by `dx`/`dy`.

The need is structural. The command's bounds, visibility and row-break flag are moving from `m_Tag` (with `Bounds`, `IsShown`, `m_bRowBreak`) into `m_VisualState` (with `m_Bounds`, `m_bVisible`, `m_bRowBreak`). The pane's insets are moving from `m_rcBorders` to `m_physMargin`. The colour cell size comes from `m_iMinCommandParentSize`. The intent of that name is unclear to me, but it is the member that holds the cell size the pane now exposes. Once those old members go away, this file no longer compiles, so it has to follow.

I am keeping this to a rename of member access and leaving the arithmetic alone. I could rework the wrapping to share the base arranger's single-row logic, which walks `GetCommands(LoadType.Default, true)`. But that would change which commands are visited and how the visibility skip happens, and the pane's own behaviour here is what callers rely on. Reading the fields directly, as the base class also does for `m_VisualState`, keeps these hot layout loops free of property indirection. It also matches the rest of the arranger family.

The edge cases are the ones the current logic already handles, and they must survive untouched. The row-break flag is cleared before the width test, so a command that no longer overflows loses a stale break. The group gap is suppressed only when a break actually occurred. The y origin stays one pixel below the top inset. In `ArrangeColors`, both loops read bounds the same way. The second loop returns early where the first breaks, and I must not change that.

The base arranger is changing along the same lines at the same time. It uses `m_CommandLayout` instead of `m_Layout`, `m_bHasBorder` instead of `m_bShowBorder`, and `LoadType` instead of `CommandTypeFlags`. It also now offsets for a gripper, and it updates a pendant command where it used to update the overflow command. The pane code has to agree with those. It is worth checking whether `NCommandPane` should also account for a gripper. Other arrangers, painters and hit-testing that still use `m_Tag` or `m_rcBorders` probably need the same treatment, and the project-wide build will show them.

A test should show a pane in wrapping layout with a narrow maximum width. It should assert that commands on the first row sit at the left margin and that a command past the limit returns to the margin at the bottom of the previous row. It should check that the moved command's `VisualState` reports the row break and that it gets no group gap there. For colours, it should assert that the first cell is centred horizontally from the pane width and the left margin. The new menu tests already read `VisualState.Bounds`, so pane tests can use the same access.